When a hero is created from the game data, its type, element, peculiarity, skill and puzzle skill should all come from that hero's row. An unknown hero id should produce nothing. Today no test covers this, so a wrong or missing value can slip through unnoticed.

DB_HERO_DATA.CreateHero takes a hero id plus two more arguments whose meaning I should confirm. It builds a hero whose type is probably picked at random among the types the row allows. The element, peculiarity and skill fields are then filled per type from the row. I want a test that loads real data through Utility.Initialize and GameDataLoader.LoadAll, with no hand-built fixtures, so it checks the actual data path. I'll rely on hero 1001 having peculiarity 1 and skill 101 for all three types, only element1 set, and no puzzle skills. That assumption belongs in a comment, and the data file still needs a look to confirm it.

Because the type is random, I create the hero 60 times. On every draw I check that element is 1, peculiarity is 1u, skill is 101u and puzzle_skill is 0u. Then I assert that the set of types seen is exactly {1, 2, 3}. This fails if any type is never chosen or if an unexpected one appears. With 60 draws, missing a type by chance is very unlikely, though not impossible. An unknown id (999) should return null.